The Android app still carries the Carrier Programs screen together with a set of menu entries: carrier programs, contact us, legal and settings. None of these should remain in the product. The generated resource class still exposes IDs for those menu items, for the CarrierPrograms layout and for the CarrierProgramsMenu menu. Any leftover reference therefore keeps compiling even after the feature is gone. The resource designer needs to match the trimmed-down resources, so stale IDs no longer point at layouts and menus that no longer exist.

The resource designer class under DorroRen.eCommerce.DalreTra holds constants in its Id, Layout and Menu nested classes. Among them are carrierPrograms_menuItem, contactUs_menuItem, legal_menuItem and settings_menuItem in Id, CarrierPrograms in Layout, and CarrierProgramsMenu in Menu. These entries mirror the resource files the app packages. Once the Carrier Programs layout and its menu are removed from the resources, these constants describe things aapt no longer emits. Leaving them would let C# code keep referencing them, and that would fail at runtime rather than at build time.

I drop exactly those six constants and their value comments. I leave every neighbouring ID untouched, for example checkcall_loadnumber, contact_poc, left_text, right_text, CheckCallHeader and menu. I don't renumber the surviving values, because the file declares each constant's value explicitly. The Menu class keeps its static constructor, which calls ResourceIdManager.UpdateIdValues(). Only the CarrierProgramsMenu entry goes, and menu stays.

Since this class is normally regenerated at build time, the real source of truth is the resource XML and the activity code. I still need to check that the CarrierPrograms layout, the CarrierProgramsMenu menu file and any activity or OnOptionsItemSelected handler that references these IDs are removed or updated. Otherwise the regenerated file would bring the constants back, or the build would break. A good check is that the project builds cleanly with no remaining references to the removed names. The main menu should also still inflate and work without the deleted entries.